Documents opened through COM (T3D, TBD, TSD) are released inconsistently. Most call sites release them directly, and one uses the shared file-access helper. Every close-and-release path should go through the same release routine, so that documents and their files are freed the same way everywhere.

In objCBDMReportCode, the standalone path that closes the t3dDocument from objCBDMSettings releases it two different ways. One branch calls Marshal.ReleaseComObject. The other, before tbdGen.DeleteTBD, calls Controls.FileAccess.ClearCOMObject. The direct ReleaseComObject call appears in objTBDGen.DeleteTBD, TBDDataLoader, pnlCBDM.ReleaseT3D, pnlTSDFrequency, pnlDaylightReport, ctrlEditSchedules and DaylightingMod. A single ReleaseComObject call only drops one reference count. That is probably why the shared helper exists: so the RCW is fully let go before files such as the exported TBD are deleted.

I'll call ClearCOMObject unqualified at every site instead of writing out the Controls.FileAccess prefix each time. That depends on the helper being reachable through an import or module, which still needs a check in each project. The existing Nothing guards stay where they are. I'm not changing the order of Close and release. A test should open a document, go through each close path, and then confirm that the underlying file can be deleted without a lock error.